The default-value helpers in the dynamic instance code are harder to read than necessary. The property lookup projects each group into an anonymous type before turning it into a dictionary. A result is stored in a temporary only to be returned on the next line. The loop that applies defaults uses a misleading variable name. Tidy this up without changing behaviour.

Right now the method that builds the default-value map groups the instance type's public instance properties by name. It then projects each group into an anonymous object with Key and Properties, and only after that calls ToDictionary. An IGrouping already exposes Key and can be enumerated directly, so I can call ToDictionary on the groups with g.Key and g.ToArray(). That gives the same name-to-PropertyInfo[] map without the extra hop. The final query is assigned to a local called dictionary and returned immediately, so I return the expression directly. The lookup into instanceProperties by propertyInfo.Name and the filter on defaultValueAttribute stay exactly as they are.

In the method that creates an instance and applies defaults, the outer loop variable is called propertyInfos. Each item is really a key/value pair: an array of PropertyInfo mapped to a default value. The name makes propertyInfos.Key read oddly, so I rename it to defaultValue, which makes defaultValue.Key and defaultValue.Value read naturally. Nothing else needs to change.

Any existing test that checks defaults get applied to each same-named property, including shadowed ones, should still pass as before.